When an OSC output has its refresh setting turned off, it sends nothing on a tick, so timecode changes never reach receivers either. Turning refresh off should stop only the periodic cue resends. A changed timecode should still go out on its own.

Today OnTick returns early when the sender is null or refresh is false, and a comment even documents that behaviour. Because of that, the timecode path further down never runs with refresh off, and downstream gear loses time sync entirely. What refresh actually stands for is the rate-limited resend of the cue, the block gated by lastMessageTime and rate. So I keep the early return for a missing sender only, and move the refresh check into that rate condition. The rest of the tick, including the change-driven time send, runs as before. This is simpler than adding a separate timecode-only branch before the early return, and the two behaviours stay independent.

The existing OSC output test ends with refresh on. I extend it: set the refresh property to false, advance Timecode by one frame, and tick. The test should require that a packet arrives within three seconds. It should be a bundle whose single message carries the new frame count, 30 * 3723 + 5, with no cue, event or refresh traffic alongside it.